Tidy two spots in the VNC client code that are noisier than they need to be. The Image property converts the native color-image pointer through a redundant cast, and the disconnect path declares a throwaway local just to hold EventArgs.Empty. Behavior should stay the same while the code reads cleaner.

The Image property returns the result of NativeMethods.sr600_getColorImage(m_liveCtrl) cast first to void* and then to IntPtr. The inner void* cast adds nothing if the native call already returns a pointer type, because any pointer converts straight to IntPtr in an unsafe context. I'll drop the inner cast and keep the unsafe modifier, since the pointer conversion still needs it. I still need to check the declared return type of sr600_getColorImage to be sure the direct cast compiles.

In the disconnect block inside the _syncDataLock section, the code copies Disconnected into handler, then creates a local e set to EventArgs.Empty only to pass it once. I'll inline EventArgs.Empty into the handler call and keep the null check and the copy into handler, so invocation stays safe against concurrent unsubscription. Nothing else depends on e. No new test is really needed: existing checks that Image returns the native pointer and that Disconnected fires once with empty args should keep passing.